When a status window connects to the running TAPI service after the service has finished initialising, it shows no lines. The line information and the registered lines were only broadcast during init, so any window started later has nothing to display until something changes. A status window should show the service's current lines and their registration state whenever it connects, not only when it was already running during service startup. This matters because operators usually open the status view well after the service has started.

Today the service-side cTAPI instance finishes init in the branch where it sets cStatusServer.sProviderInfo from the first address's ServiceProviderName and then flips cStatusServer.bServiceInitCompleted to True. Line infos and line registrations go out to the status server as they happen, so a late-connecting client never receives them. My understanding is that cStatusServer now raises LineInfoCompleted and ServiceInitCompleted when a new status window connects, but cTAPI has nothing subscribed that can replay its state. I still need to check that these events fire in that order and exist as shared events.

Because those events are shared and the handlers need instance data (TAPI_Lines and the oLine array), I'll keep a shared reference to the service's instance and attach the handlers once in a shared constructor. Hooking per instance would also attach client-side instances, and there can be several of them. The reference is set only in the service branch, just before bServiceInitCompleted becomes True. So if a window connects before init, the handlers see Nothing and return, and normal broadcasting covers that case. Replaying line infos means iterating TAPI_Lines rows and skipping empty names. Replaying registrations walks oLine, skipping Nothing entries, numbering with a running count starting at 1 and passing iMaxLengthInternalCallNumber plus each line's name, internal number, staff name and registered event.

A test should connect a status client after init completes and assert it receives every non-empty line info and one registration per non-null oLine entry, with counts 1..n. It should also check that connecting before init sends nothing from these handlers.